The binary header writer is cluttered with casts the compiler does not need, which makes the byte layout harder to read. The noise should go as part of a wider cleanup of redundant casts. The bytes written must stay exactly the same.

Right now the header code casts '0' to int before adding the version, then casts the sum to byte. It also wraps every literal 1 for the NPOSITION, NTEXCOORD, NCOLOR, NNORMAL and NINDICES counts in a byte cast. The collection is probably a List<byte>. If so, a constant 1 converts to byte implicitly, because it is a compile-time constant in range, so those casts can go. In '0' + version, the char is promoted to int anyway, so the inner int cast adds nothing. The outer byte cast still has to stay because the sum is a non-constant int.

I am leaving the p.Length casts alone. Those values are not constants, and the masking and shifting only read clearly with the explicit narrowing. The header still stores only the low two bytes of the row count, so more than 65535 rows still won't fit, as the comment says. A test should compare the header bytes against a known-good output: the magic, the version digit, the SCALE byte, the five count bytes and the little-endian length must all be identical to before.